When an order or invoice maturity calculation is saved and opened again, the per-row weight (amount times days) is not filled in. The models say WeightedDays is computed by the database, and they configure it that way. However, the tables our own schema builder creates or extends give it a plain column that nothing ever writes. The review screen and its average then rest on missing weights. Columns configured as computed in the model should be created as database-computed columns, persisted when the model says so, so saved rows carry their weights.

Today the schema builder turns each model property into a ColumnDefinition holding its name, type annotation, nullability, key and identity flags. Both the CREATE TABLE path and AddColumn emit a column name, a type from ColumnSqlType, and then the usual nullability and default handling. Nothing reads the property's computed-column SQL, so a property configured with HasComputedColumnSql becomes an ordinary nullable column. EF never inserts into it because it treats the column as generated on the server, so WeightedDays stays null.

I plan to carry the computed SQL from GetComputedColumnSql on the ColumnDefinition. I also want a stored flag, read from the "Relational:ComputedColumnIsStored" annotation. When the SQL is present, both the create path and the add path emit the column as "[Name] AS CAST(expr AS type)" and append PERSISTED when it is stored. They skip the nullability, default and identity clauses, which a computed column cannot take. I wrap the expression in a CAST to the column's mapped type because an expression like decimal times int yields a different precision than the model's decimal(18, 2). Without the cast, what EF expects and what the server produces would probably drift apart. One helper shared by both paths keeps them from diverging.

The expression names the physical columns InstallmentValue and InstallmentAge, or WeightedBalance and AmountInDays. The models therefore have to map Amount and DaysDifference onto those column names instead of carrying duplicate properties. That remapping happens alongside this change. An existing table that already holds WeightedDays as a plain column is not converted by this. Whether AddColumn ever runs for such a column still needs a look. A test should pin down that each saved detail's WeightedDays equals Amount times DaysDifference. It should also check that the reopened review grid shows those weights, with at least one nonzero, and that its average equals the floor of total weight divided by total amount.